The network availability checker only has tests for whether a URL is reachable and whether the network is available. Its other URL status checks (informational, blocked, restricted) and its network-down and interface-down checks have no tests. A regression in any of them would go unnoticed. Tests should pin down how each behaves for an ordinary file, a missing path and a forbidden path, and at both speed extremes.

Today UrlIsReachableOnlyOnOk only calls IsUrlReachable, and NoInterfaceIsFastEnoughForTheHighestSpeed only calls IsNetworkAvailable. The other status helpers are never exercised. The test server can only answer 200, 206, 416 or 404, so a forbidden response cannot be produced at all. I'll give TestHttpServer a Statuses dictionary from path to code. It is checked before the Files lookup, and a match answers with that code and closes the response.

The key is matched against the raw AbsolutePath, not the unescaped one, so test paths should stay plain. The URL test sets "/forbidden.bin" to 403. It asserts that IsUrlInformational is true for "/file.bin", which is odd for a 200 response; I'm pinning what the checker reports now, not fixing it here. It also asserts that IsUrlBlocked is false for that file and true for "/missing.bin", and that IsUrlRestricted is false for that file and true for the forbidden path. The test is renamed to say it covers status reading generally. For the speed test, no interface reaches long.MaxValue, so both down checks must be true. At speed 0 the result depends on the machine, so I compare each down check with the negation of IsNetworkAvailable(0) rather than a fixed value.